The postage log code uses several separate enumerations for the same values. TrackingStatus, LogTransType, ELS_TRANSACTION_TYPE, LogStatus and the PostageLog.PostageTransactionTypes set all describe what kind of row a log entry is and what state it is in. The names also disagree: one type member is misspelled "Contaner", and the status that displays as "Undelivered" is compared against InTransit. I want every screen and query that reads or writes POSTAGE_LOG to use one shared, correctly named set of transaction types and statuses. Displayed text, filtering and stored codes must stay the same.

Today this class mixes two vocabularies. Row types come from PostageTransactionType, with members like PostageIndicium and the misspelled PresortContanerLabel. Statuses come from TrackingStatus. GetStatusString compares STATUS_CODE against TrackingStatus.Delivered, DeliveryException, InTransit, NotFound and Return. When STATUS_CODE is empty, it writes TrackingStatus.Unknown into the cached row so the int casts do not fail on DBNull. The insert paths all tag label rows with PostageIndicium: label request, order record and the Dazzle record. The container label insert uses PresortContanerLabel for both the type code and the mail class description. The search text, the status and reprint updates, and the webstore postback updates all append "AND TRANSACTION_TYPE = " plus the PostageIndicium value.

Other screens in the project compare the same TRANSACTION_TYPE and STATUS_CODE cells against their own enums. These include LogTransType.Postage and CachePurchase, ELS_TRANSACTION_TYPE.Normal and ContainerLabel, ELS_STATUS_CODE.Refund, and TalleRel.Common.PostageLog.PostageTransactionTypes. The lack of one shared definition is the root of the confusion. A reader cannot tell whether "Postage", "Normal", "ItemLabel" and "PostageIndicium" mean the same integer. The "Undelivered" branch reads an InTransit status, so the enum names do not even match what the UI shows.

I will use the shared TalleRel.Common.PostageTransactionType and PostageTransactionStatus everywhere. The type members are PostagePrint, PostagePurchase and PresortContainerLabelPrint. The status members include NoStatusInformation, Delivered, DeliveryException, Undelivered, NotFound, Return and RefundRequested. In this file that means four swaps. The empty-status fallback becomes NoStatusInformation. The status branches use the matching status members, so the "Undelivered" text now sits next to a status named Undelivered. Every PostageIndicium becomes PostagePrint, and the container label insert uses PresortContainerLabelPrint for both the code and its description. I could add aliases or leave the old enums in place and map between them, but that keeps the duplication I want to remove. One shared definition is simpler to read and to keep in step with the database.

The main risk is the stored integers. POSTAGE_LOG already holds rows written with the old values. I must confirm that PostagePrint, PresortContainerLabelPrint and PostagePurchase have the same numbers as PostageIndicium, PresortContanerLabel and the purchase type. I must confirm the same for each status member and its TrackingStatus or ELS counterpart. If any differ, existing rows would stop matching the label-only filters, the status updates, or the GetStatusString branches. GetStatusString still checks the hard-coded literal 2 for "Purchased", so that number has to line up with the purchase type too. The mail class written for container labels comes from Helper.GetEnumDescription. I should check that the new member carries the same description text, so the stored MAILCLASS does not change for new rows.

Beyond this file, the sibling screens need the same swap: the tracking and refund status grid, the reprint and refund forms, and the detail view. Once nothing references the old enums, I can probably retire them, after a project-wide search. Some nearby comments describe the earlier status handling, so I should reread them after the switch.

A test should pin down several things. It should check the integer values of the new members against the old ones. It should run GetStatusString on rows with each status code and an empty code and expect the same strings as before, including "Undelivered" and "Not Found". It should confirm that a label, order or Dazzle insert stores the same TRANSACTION_TYPE as before. It should confirm that the search and update statements still touch only label rows.